Several local variable names in the device-library and partition-handling code do not say what they hold, which makes the code harder to read and review. One loop in GetPrimaryLibrary calls each DeviceLibraryVO "dict". The string that holds a partition's type is named "partitonPath", which is misspelled and suggests a path. A similar mismatch exists in the startup-argument handling, where a variable holding a single argument has a plural name. These names should match their contents. Behaviour must not change.

In GetPrimaryLibrary, the loop over ApplicationVO.DeviceLibraryList calls each element `dict`, but every element is a DeviceLibraryVO. The method returns the first library whose Name is null, and falls back to the first entry in the list. In two partition-handling blocks, the string filled by RMSDK_API.partition_getPartitionType is named `partitonPath`. That name is both misspelled and wrong in meaning, because the value is a partition type, not a path. The adjacent `rootUrl` holds the path-like value, so the current name invites confusion between the two. I'm renaming these to `library` and `partitionType`. In the startup-argument handler in another file, `StartupBooks` holds one argument per iteration, so it becomes `StartupBook`.

These are pure local renames. Each variable is scoped to its loop, block or method, so nothing outside those can refer to it. The loop logic, the null-Name check and the fallback to index 0 all stay as they are. In the partition blocks, the old name has no later use inside the block, so only the declaration changes. I'll check the rest of each block to catch all of them, because a missed reference would not compile rather than fail silently.

No behaviour changes, so a new test would not pin anything down. The existing build and any device-library or startup tests passing unchanged is the check that matters.